The device driver code spells out full namespaces in places where a short type name would read just as clearly. Examples are `System.Collections.Generic.KeyValuePair` in the tag-list loops, `System.DateTime.Now` when stamping a changed tag, and `System.Convert.ToXxx` in the write switch. Neighbouring driver files do the same with `System.Text.Encoding`. It is noise that makes these long methods harder to scan, and it is inconsistent with the short names used elsewhere, such as `Int16` and `Int32`. Tidy the references in this driver to the plain type names. Runtime behaviour must stay exactly the same.

Right now this file reaches the same three framework types by their full names in many places. Each tag-polling method loops with `foreach (System.Collections.Generic.KeyValuePair<string, object> item in tagList)`. When `Tf.TagValue` differs from `Tf1.TagValue`, it builds `timeStamp_val` from `System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. The write path, switching on `OmronFinsTypeCode`, converts the incoming value with `System.Convert.ToByte`, `ToUInt16`, `ToDouble`, `ToSByte`, `ToInt16`, `ToInt32`, `ToSingle`, `ToString` and `ToUInt64`. The same switch already uses the short names `Int16` and `Int32` for its locals. That suggests the `System` namespace is imported and the long form is habit rather than necessity. Still, I need to confirm the using directives at the top of the file rather than assume them.

The need is readability and consistency, not a defect. The polling loop appears nearly verbatim in several methods (the ones that fall back to `ReadPLC_ByIpGroup_SIM`). The long prefixes make those copies harder to compare by eye. Sibling driver files get the same treatment for `Convert`, `DateTime` and `Encoding.ASCII`, so the driver ends up in one style.

I am only shortening names, not changing what is called. One alternative the code invites is to use `var` in the foreach, or to restructure the duplicated polling bodies into a shared helper. Both are bigger moves. A shared helper in particular would change control flow around the `tagList == null` early return and the `Cache_Tag` lookups. That deserves its own change. Keeping the explicit `KeyValuePair<string, object>` type preserves the documentation value of the loop variable. For the timestamp I keep the exact format string `"yyyy-MM-dd HH:mm:ss"`. The existing comment notes its one-second resolution, and that stays as is; I am not touching precision here.

The real risk is name resolution. If `using System;` or `using System.Collections.Generic;` is missing, the file simply will not compile, so that is cheap to catch. The subtler case is shadowing. If something inside `IxraDex.DeviceDriver` or an imported library declares its own `Convert`, `DateTime` or `KeyValuePair`, the short name could bind to it silently. That is plausible in a PLC library with conversion utilities. I need to search the project and the referenced communication assemblies for those type names before relying on the short forms. A property or field named `Convert` on the class would also capture the call, so I check members too.

Otherwise nothing else should move. The write switch keeps the same conversions, so the casts stay as they are: `(short)tempByteWrite` widening a byte to a full word, and `(short)tempSByteWrite` keeping the sign. The exceptions described in the comments still escape the method, because `Convert.ToByte` is the same method as before. `GetTime(Tf.TimeStamp)` still runs before `TimeStamp` is overwritten, since I am not reordering anything. The other driver files need the matching edits and the same using check, `System.Text` in the case of `Encoding`.

For tests, compilation itself is most of the guarantee. I would still want a check that the write path converts and writes the same values as before for each `OmronFinsTypeCode` case, including an out-of-range input that throws. A second check should confirm that a changed tag gets a timestamp in the same `yyyy-MM-dd HH:mm:ss` layout that `GetTime` parses. Those would catch an accidental binding to a different `Convert` or `DateTime`.